The Smartmeter delivery point form is hard to maintain because many of its controls, fields and helper methods have names that say nothing about their purpose. The street list opener, the daily stamp setup, the company email copy, the edit mode marker, the permission object and several address and contact controls all carry meaningless names. Anyone fixing a bug here first has to work out what each one is. I want these members to have descriptive names across every part of the form, while the form behaves exactly as it does today.

The form is a partial class split over several files, and they all share the same opaque members. In this file, `EoeVZKqNGd` is the object that answers `DarfAbnahmestelleAnlegen`. `YFkVynkknW` is the flag set to true when a new delivery point is started. `dwoVBBJGKC` holds the current edit mode string and is cleared at the end of the new-entry path. `oBEKCnOeoo` runs right after the new `VertriebsStempel` is created, so it sets up the daily stamp. `DgXPtkHtXt` is what the street button calls. `WSCPbLfivc` fills a given email box from the company. `xWcPEWKyMt` adds the Smartmeter columns and conditions before saving. The controls behind `NtpSviiKqB`, `nYaSSAPSLi`, `IOELyfyJaS`, `sIQqEBFRvY`, `dOqSDZVEoZ`, `kaqqmjYGac`, `WOdLCPjahQ` and `uQDLaMaadD` are a name text box, the salutation combo, the phone control, the rebuild button, the status date box, the order-processing email box, the business partner button and the company combo.

None of this is broken. The cost is that every reading of the form needs this mapping worked out again. I give each member a name based on its role: `abnahmestelleBerechtigungen`, `neueASAnlegen`, `aktuellerBearbeitungsModus`, `TagesstempelInitialisieren`, `StrassenlisteOeffnen`, `FirmenEmailUebernehmen`, `SmartmeterSpaltenHinzufuegen`, and for the controls `txtVornameAS`, `cboAnredeAS`, `telTelefonAS`, `btnUmbauAnsp`, `txtDLStatusDatum`, `txtEMAIL_auftragbearb`, `btnGeschaeftspartner` and `cboFirmaAS`. Where a neighbouring control already follows a pattern, I match it. `txtEMAIL_auftragbearb` sits next to `txtEMAIL_smbearb` and `txtEMAIL_vbmsbearb`, and its button is already called `btnEMAIL_auftragbearb_Click`. `btnUmbauAnsp` fits its click handler `btnUmbauAnsp_Click`.

I could add comments next to the cryptic names instead, but comments drift and do not help at the call sites spread over the partial files. A real rename through the IDE updates every reference together, including the sibling files. Those files use the same members: `dwoVBBJGKC` in the save check, `oQYPugjNLh`-style helpers, the `NBFinden` call, the address reset and `PflichtfelderPruefen`. The same pass also covers `lqBVJQGfEX` as `_logger`, `SQtPksGOqK` as `geladenePlz`, and `YAsSLIiDZW`, `PKjSbeGEpT` and `tbXSRgRBPI` as the town, house number and delivery date controls. The control names are also declared in the designer file, so that has to change in step, or the form will not compile.

I keep the scope to names I can pin down with confidence. Controls such as `KpOSCc3xxn`, `qB0S9NcmDk`, `eCXSERt2KJ`, `x10L9N4Qje`, `ADgSIvObag` and `K6WSWFiQa2` keep their current names for now, because a wrong descriptive name is worse than an opaque one. I also leave local variable names alone, and change existing comments only where they name a renamed member. The comment saying a contract id is passed as a company id still holds. The local `firmennummer` now visibly reads from `txtVornameAS`. That mismatch is worth a separate look, but it is not something a rename should change.

I need to watch for anything that refers to a member by string rather than by symbol. That includes designer event wiring, data bindings, saved layout or grid settings keyed by control name, and reflection. All of these still need a look, because a rename would silently break them. The hidden-string lookups only take numeric keys, so they are not affected.

There is no behaviour to pin down beyond "unchanged". The solution must build, and the form must open. Then a manual or UI test should confirm a few paths behave as before. Creating a new delivery point should still be refused without the permission. Clicking the three email buttons should fill their own boxes. The street button should still demand a postcode. Saving should still return early when no edit mode is set.